The coat-state networking code builds each temporary `FastBufferWriter` as a separate local and then wraps that existing variable in a `using` block. Because the writer is a struct, the block disposes a hidden copy rather than the variable itself, and the variable stays in scope after its memory has been released. The wanted outcome: every message-sending path (send own state, request all, request one, broadcast, send to one client) scopes its writer to the block that uses it, so the writer it disposes is the one it wrote to. Message contents and recipients must not change.

Each sender declares a writer, such as `new FastBufferWriter(sizeof(ulong) + sizeof(bool), Allocator.Temp)` or a zero-capacity one for the request-all message, and then writes `using (writer)`. With a struct, `using` on an existing expression copies the value into a hidden temporary and calls `Dispose` on that copy. It probably works today because the copy points at the same native buffer as the original. But that is an accident of the struct's internals. The named local `writer` also lives past the block, so later edits could touch a disposed writer without the compiler noticing. I want the writer declared inside the `using` header: then it is the using variable itself, it cannot escape the block, and Dispose runs on exactly the instance the code wrote to.

I considered a C# 8 `using var` declaration, which is shorter. I'm staying with the block form because the other senders already group their writes and the `SendNamedMessage` call inside braces, and the block makes the writer's lifetime visible at a glance. As far as I know, calling mutating methods like `WriteValueSafe` on a struct using-variable changes it in place rather than through a defensive copy, which is what this pattern needs. I'll confirm it compiles cleanly in this Unity toolchain.

The capacities stay as they are: 9 bytes for id plus flag, `sizeof(ulong)` for request-one, and 0 for request-all, which writes nothing. Early returns sit before the writer is created, so they never skip a dispose. The server still applies the state locally before broadcasting. To test, I'd check that each message type still arrives with the same id and flag, and that repeated sends raise no Temp-allocator leak or use-after-dispose warnings.